In the model deletion path of LocalSpeech, the catalog entry for a model sits in a local called `model_`. The name reads like a typo or an escaped keyword and is easily confused with the `model` parameter beside it. Rename it to something that says what it holds, without changing any behaviour. Similar awkward local names in the download job and the transducer engine want the same cleanup.

Right now the delete routine looks up `catalog[model]` and keeps the result in `model_`. If that is null or the model is not available, it returns `ModelSizes()`. Otherwise it waits for idle, takes the directory from `catalog.DirectoryOf(model_)`, and later removes `model_.Revision` from `checkedRevisions` and `uncheckedFiles`, while `retryAfter` is keyed by `model`. With `model` and `model_` differing only by a trailing underscore, it is easy to mix up the revision-keyed sets and the model-keyed map. I rename the local to `entry`, which says it is the catalog record. I keep the null check, the availability check and the order of operations exactly as they are.

I stay with a plain rename and leave the method structure alone, because this is naming only. Every use inside the method changes, and nothing outside does, since it is a local. The same pass renames `event_` to `progress` in the download job and `Argument` to `Frame` in the transducer's cut search. No test should need changes. The existing deletion tests, such as a missing model returning the sizes unchanged and revisions being cleared after delete, should still pass.